The online mode doesn't work. In the lobby, the opponent's ready signal is ignored, so the match never starts. When a match does reach the race scene, no cars are spawned for the two players. Messages for finishing, rematch requests and the answers to them are also dropped. Only the offline race against the AI car can be played.

I want an online match to behave like a real two-player race:
- Each player's chosen car appears on its own starting position.
- The lobby moves to the race once both players are ready.
- The opponent's finish counts in the standings.
- A rematch can be asked for, then accepted or declined.

At present, `RTM_Manager.Instantiate` is empty, and so is `OnRealTimeMessageReceived`. Their summaries say both come with the online race. So the manager keeps the two players across loads but never spawns their cars, and it never reacts to the opponent. `CurrentPlayer` stays unset online, so the cameras have nothing to follow. The missing part is these two bodies.

For spawning, I look up the objects tagged "startposition". I load each player's car from "PlayerCars/" plus its `carName`, which is where the example stores the cars. I place car i on spawner i with that spawner's rotation, and point `CurrentPlayer` at player 0's car. This assumes the scene has at least as many start positions as there are players. It also assumes that `FindGameObjectsWithTag` returns them in a useful order. That order probably needs a check against the offline grid, which `RTM_LevelLoader.spawner` holds.

Each message is text: a tag, then after the ':' the opponent's name. I decode the bytes, take everything after the first ':' as the sender, and branch on the tag:
- "readyLobby:" stores the opponent's name in `players[1]`, sets `isReady1` and shows `readyLbl1`. It loads "RTM_Map1" if our own `readyLbl0` is already showing. Reading the label keeps the lobby's visible state as the single source of truth.
- "RaceFinished:" calls `Finish` on the opponent's `RTM_CarTracker`. That message arrives every frame, so `Finish` must only record the first finish time. That is why it belongs on the tracker as a guarded method, rather than setting the state here.
- "Rematch:" opens the prompt panel with "<name> asks for a Rematch" and shows the Accept and Decline buttons.
- "Accept" reloads the current level.
- "Decline" hides the panel.

"Accept" and "Decline" carry no colon. For them, IndexOf returns -1, so the sender becomes the whole message, which is harmless there.

Tests should play as a named online user from the lobby and check several things:
- Both cars sit on the grid.
- An opponent's ready message shows the label, and it starts the map when we are ready.
- A repeated finish message keeps the first finish time.
- The rematch prompt shows the exact text.
- Accept reloads the level and Decline closes the panel.